Opening a screen from the navigation drawer leaves the home screen open underneath it. The list screens open a fresh home screen when Back is pressed, so home screens pile up in the back stack. After signing out, pressing Back on the login page can bring back a signed-out home screen. Back should lead somewhere sensible, and nothing from before sign-out should be left under the login page.

In the drawer's item-selected handler, the current code maps the item id to a target activity and calls StartActivity. The home screen itself stays alive. Its only special Back handling is an OnBackPressed override that just calls Finish, which is probably what the default Back does for this screen anyway. The list screens (SaleProductList, SaleLead, Spare, Complaint, BookingList) start a new home screen on Back, so each trip through the drawer stacks another copy. Sign-out probably goes through the same target path to the login page, so the old home screen survives under it.

The fix belongs at the point where the drawer starts the target. After StartActivity I finish the home screen unless the target is Feedback, because Feedback returns to its opener and needs the home screen still there. The other way would be to stop the list screens from opening a new home screen, but that would change every list screen instead of this one handler. I drop the redundant OnBackPressed override and put braces on the branches while I'm there. A test should sign out through the menu, land on LoginPage, then press Back and check that no activity is left.